The client for the get-sample service talks to the server with bare numbers. Its server ID is hard-coded as 805502977. Parameters and state are read and written with member IDs 0 and 1. The subscription mode is a literal 0. Nothing in the code ties these values to the server's interface definition, so a reader has to guess what each one means. If the interface ever renumbers, the client silently drifts out of step. The client should refer to the server object and its members by their meaning, in line with the other service clients.

Right now GetSampleService sets mServerID to 805502977 in its constructor. SetParams-style code sends the packed Pack_Params with SetValueEx on member 0. On connect, the service calls GetValueEx for members 0 and 1. It then calls SenseConfigEx with UInt32.MaxValue and a trailing 0. PushGetValue switches on 0 for parameters and 1 for state. Only the Chinese and English comments and the Pack_Params and Pack_State types parsed in each case hint that 0 means parameters and 1 means state. The same number, 0, serves as both the set and the get member for parameters, and nothing shows whether that is a coincidence or part of the protocol.

The problem is these duplicated magic numbers. BorderSearchService, BoltMapService and GageInfoService are getting the same treatment: their IDs and member numbers come from OBJ_INTERFACE.*_OBJ_INTERFACE, and SENSE_CONFIG.DEFAULT replaces the literal. I want GetSampleService to match. I'll use GETSAMPLE_OBJ_INTERFACE.ID for the server ID, SET_PARAMS for the write, and GET_PARAMS and GET_STATE for the reads and the switch cases. The Pack_Params and Pack_State types already live in OBJ_INTERFACE.GETSAMPLE_OBJ_INTERFACE, so the constants belong next to them. I'd rather not add local consts in this class, because that would only move the magic numbers instead of tying them to the interface definition.

For the switch to compile, the member constants must be compile-time constants of a type that converts to UInt16. The ID must fit mServerID's UInt32. I need to check that those definitions exist with the right types and the same values: ID equal to 805502977, SET_PARAMS and GET_PARAMS equal to 0, GET_STATE equal to 1. SENSE_CONFIG.DEFAULT must equal 0, or the subscription behaviour changes. I also need to confirm that the unqualified GETSAMPLE_OBJ_INTERFACE name resolves here. Probably that needs a using for OBJ_INTERFACE, since the pack types are still written fully qualified.

Behaviour should not change at all. A test should pin that down. It should show that construction still yields the same server ID, that connecting still requests members 0 and 1 and subscribes with mode 0, and that parameter and state pushes still update Features, PosOfGrid and the rest. Unparseable packets should still be ignored.